The lightning arc drawn between bonded characters is hard to follow. Its spawn helper and its shaping routine use generic local names that say nothing about what each value is for: the perpendicular axes, the jitter amount, the position along the arc and the sine envelope. The file also pulls in the whole System namespace for a single pi constant and casts where no cast is needed. I want this code to read clearly so the geometry and the nearby comments can be checked against each other. The arc's appearance and lifetime must not change at all.

Today the static spawn path creates a GameObject named "AncientRunes_FatalBondsArc" and attaches a BondArc. It stores both endpoints, the life and the width, takes the two centre points, builds a 14-point line through LightningVisual.Line, sets the colours, shapes the arc once and schedules Destroy after life. The shaping routine takes the span pb − pa. It crosses the span's direction, or forward when the span is very short, with up to get a sideways axis, and falls back to right when that cross product is nearly zero. It then crosses that axis with the span direction to get a second, lifting axis. The jitter is clamped from span.magnitude × 0.06 into 0.08 to 0.45. Each of the 14 points is lerped along the span and pushed by random amounts on both axes, scaled by the jitter and by sin(u·π).

All of that works. The trouble is that the locals are called vector, vector2, vector3, num, num2 and num3, and the GameObject local shadows the component's own gameObject property. The comments describe a "sideways axis", jitter that "grows with length" and a "sine envelope", and the reader has to work out which number is which. I'll rename them to go, arc, span, side, lift, jitter, u and dip, so each name matches the comment above it.

The only edits that touch expressions are these. Math.PI cast to float becomes Mathf.PI, which lets the System import go; I need to confirm nothing else in the file uses System first. The (float) cast on i in i / 13f is dropped, because dividing by a float literal already promotes the int. Both give the same float values as before, so the output is the same. I'm not changing the 14-point count, the 0.01 thresholds, the 0.06 factor or the clamp bounds. I also keep the fully qualified UnityEngine.Random and UnityEngine.Object.Destroy.

I considered extracting the point count or the jitter constants into named fields. I'm not doing that here, because 14 is passed to LightningVisual.Line and also used as the loop bound. Pulling it out is a separate refactor, and this task is meant to change nothing. Keeping it to renames makes it easy to check. The test files that change alongside this get the same kind of rename, plus a dropped cast and named constants for the platform box size, so each one should still be checked on its own for unintended changes.

For tests, the behaviour to lock in is that the arc is unchanged. The first point must equal pa exactly, since the sine envelope is zero there. The last point should sit within float tolerance of pb. The line has 14 positions. The jitter clamp keeps short arcs at least 0.08, and arcs of 7.5 or more are capped at 0.45. A vertical span must still produce a finite, normalized sideways axis through the right-vector fallback rather than NaN. The spawned object must still be destroyed after its life, so the live count drops back. If these hold, the renames are safe.